Server requests can get stuck in the request queue and stall every request behind them. This happens when a re-login does not succeed, when the server sends a body that is not valid JSON, and on one response path that has no handling at all. Each request should always finish: its caller is told, and it leaves the queue.

When the re-login reply comes back, the code only acts in the branch that copies the new `AdmitCode` into the queued packets. In the other case, probably a failed re-login, nothing happens. The request that triggered the re-login sits at `m_requests[1]`, right behind the re-login, and it never gets an answer. I pass the re-login `json` to that request's `m_CallBack` and remove it, but only when `m_requests.Count >= 2` so the index is valid. I also guard against a null entry or a null callback. Giving it the re-login reply, rather than inventing an error, lets the caller see the server's actual code.

In the response handler, `MiniJSON.Json.Deserialize` can return null. The next step, `json.Contains`, would then throw. On null I follow the existing fail pattern: if `onRequestWWWFailCallBack` is set, I call it with "invalid response" and set `m_NotifyError`. Otherwise I drop the request. The outer check also has no else branch, so I remove the request there too. Tests should cover a failed re-login, a garbage body, and that branch, and confirm the queue drains each time.